The view models use some misleading names. The result of GetProfile is held in a variable called profile even though it is a response wrapper with IsSuccessful, Data and ErrorMessage. The caught BellaToException is called exceptions, in the plural. One comment about the ProfileUpdated subscription also hedges oddly. Rename these so they say what they hold, without changing any behaviour, so the code is easier to read and review.

In the profile-loading method, the value awaited from _accountInteractor.GetProfile() is named profile. That clashes with the Profile property it is assigned into: the code reads Profile = profile.Data. The name hides that the value is a result object carrying IsSuccessful and ErrorMessage. I'll call it response. The BellaToException catch variable is called exceptions, which suggests a collection. I'll rename it ex and keep the System.Exception catch's e as it is. The comment near the constructor says the subscription is never removed "in the code shown". That phrasing is odd in a source file, so I'll state plainly that the subscription is never removed. I am only rewording the comment, not fixing the leak it describes.

These are local renames, so the fix is simply every use in the same scope. That means response.IsSuccessful, response.Data, response.ErrorMessage and the HandleExceptions(ex) call. The same cleanup fits the companion view models: emailSettings becomes emailUrl in OpenEmailApp, and chooseItem becomes chosenItem in the complaint code. Behaviour does not change, so no new test is needed. Existing tests should still pass, and a build confirms no reference was missed.